The test helpers duplicate the rule for a calendar day's postback argument, which is the number of days since 2000-01-01. Three places compute it independently: picking a day, finding a day's cell, and one year-navigation test. If the rule or its epoch ever changes, these copies can drift apart without anyone noticing. The formula should live in one place that both the page helper and the tests can use, and behaviour should stay the same.

Right now `Pick` posts to "Calendar" + month with the argument computed inline as `(day - new DateTime(2000, 1, 1)).Days.ToString()`. `Cell` builds its regex with the same subtraction, but there the integer is concatenated straight into the pattern. The test that presses ButtonPred asserts the page contains `'Calendar1','<days>'` for January 1 of the previous year, and it repeats the subtraction again. These are three copies of one fact about how the calendar encodes its postback.

I'll add a public static helper on `Browser` that turns a `DateTime` into that string and have all three sites call it. Making it static and public lets the test reach it as `Browser.DayNumber` without needing an instance. Returning a string matches `Pick`, which already needs one. In the two concatenation sites, the int and the string give the same text, so output does not change. Days are whole integers without separators, so `ToString()` should be stable. Inside the regex the value is digits only, so it needs no escaping. Dates before 2000 would give negative numbers, but that was already true and I'm not touching it. No new test is needed. The existing tests that pick days, read cells and navigate years already pin down the behaviour and should pass unchanged.